The bid action values were renamed to conventional casing, but the bidding service still uses the old uppercase names, so it no longer builds. Placing a bid and buying now must keep working and send the same action to the server.

Today `PlaceBidAsync` and `BuyNowAsync` each build a `PlaceBidRequest`. One passes `BidAction.BID` and the other passes `BidAction.BUYNOW`. Those members are now `PlaceBid` and `BuyNow`, so both calls have to point at the new names. I could keep the old spellings alive as aliases on the enum. I would rather not, because that leaves two names for one value and keeps the shouting style the rename is meant to remove.

Nothing else in these methods changes. `BuyNowAsync` still awaits `ExecuteAsync` and raises its event afterwards, and the registration number is still not part of the request.

The body doc comment says the action is serialized as its number, 0 for bid and 1 for buy now. So the rename must not reorder the members. If it did, the server would silently get the wrong action. A test should serialize a request body for each action and check that `action` comes out as 0 and 1.

Other code that uses the renamed bidding enums also needs a look. That includes view-type checks and sale-status checks, and those probably need the same treatment.